Items placed in the jungle habitat cannot report what they cost in the store, and they cannot be sold through the game's common selling path. Every placed item, climbable trees included, should know its store price, looked up by its type name in the same way as its sellback value, and should be sellable like any other sellable thing. Callers creating an item also need to say which item prefab it is made from. The purchase flow and sell flow depend on this price and identity: without it, purchases cannot report a price and habitat items stay outside the shared selling behaviour.

Today the factory's Create builds a HabitatClimableTree when the placeable type's enum name contains "Tree" and a plain HabitatPlaceableItem otherwise. It passes both a long list of collaborators: input, utilities, sellback manager, the store item manager, the customizer open action and the reward game timer. Nothing it hands them gives store prices. The item can ask for sellback through its own path, but it has no way to answer "what do I cost?" So it cannot fulfil ISellable, which needs a Price and a Sold entry point.

My plan is to inject IStoreInfo into the factory, keep it in a field, and pass it into both item constructors. The item then computes Price on demand with NameToPrice on the placeable type's name, rather than caching a number at creation. That keeps it consistent if store data changes. It also mirrors how the sellback value is found. The item constructors no longer take input, utilities, sellback manager, item manager, customizer action or reward timer, so I trim those arguments from both calls. Bananapult's constructor also stops taking input, so that call loses _input. For the tree I qualify the class explicitly as Imagine.Mercury.HabitatClimableTree. That probably makes sure the call binds to the tree class whose constructor matches this argument list, not some other class with the same simple name that resolves first from this namespace. I keep the fields and constructor parameters the factory still uses elsewhere.

Create also gains an item prefab name parameter so callers identify which prefab the item comes from. Every caller of Create has to be updated to pass it, and I need to check where that name is actually consumed. The DI bindings must provide IStoreInfo to this factory. The "Tree" substring rule and the pause registration of every created item stay as they are.

Tests should pin down a few things. A created item's Price equals the store's price for its type name. Types with "Tree" in the name still come out as climbable trees, and others as plain items. Every created item is still registered with the pause manager. Calling Sold goes the same way as a sell request, so only an item being placed is actually sold.